The web client's managers cannot reach several real-time statistics service operations through the realtime calculation service agent. These include the last reset time, line congestion status, the alarm list, switch registration, adding a hunt group to ASA, setting the ASA threshold, the server time reference, and deleting the alarms of a list through the service's DeleteAlarmEx.

The agent also cannot be used in a using block, so managers have no clean way to close it when they finish. Managers need these operations, with the same error reporting as the agent's existing calls, and a disposable agent so its connection is closed after each use.

The agent wraps an IRealTimeStatServiceInterface proxy. Each public operation, such as RequestStats or DeleteAlarm taking a DeleteAlarmRequest, calls the proxy inside a try block. On a CommunicationException it throws whatever HandleException builds from a message naming the operation. The class is sealed and does not implement IDisposable. A Shutdown method probably already exists to close the proxy; I need to confirm it before relying on it. Callers who want these other service operations have no route through the agent today.

There are two needs. The first comes from the web client side: a property now creates a fresh agent on every get, using the RealtimeWebServiceHostedAddress app setting, and the managers should wrap it in using. That requires IDisposable. The second is that the managers call operations the service interface offers but the agent does not expose. Those are GetLastResetTime, GetLineCongestionStatus, GetAlarms, ManageSwitchRegistration, AddHuntGroupToAsa, SetASAThreshold, GetServerTimeReference and DeleteAlarmEx.

I will add thin pass-through wrappers in the existing pattern, each with its own HandleException message, rather than exposing the proxy itself. Exposing the proxy would let communication errors escape untranslated and would spread the service contract through the web client. The agent's ASA-related calls are capitalised as AddHuntGroupToASA, while the proxy call is AddHuntGroupToAsa. DeleteAlarmEx becomes an overload of DeleteAlarm taking a RemoveAlarmRequestEx, so callers use one name for both delete forms, and the message still names DeleteAlarmEx. Dispose calls Shutdown and then GC.SuppressFinalize. The class is sealed and has no finalizer, so the suppress call is only conventional.

There are edge cases. Only CommunicationException is translated, as in the existing wrappers; other exceptions from the proxy pass through unchanged. Dispose may run more than once, for example after an explicit Shutdown. I need to check whether Shutdown tolerates a second call on an already closed or faulted proxy. Because the property returns a new agent on each access, a caller that reads it twice gets two agents, and each has to be disposed. The DeleteAlarm overloads must resolve cleanly, which they do because their parameter types are distinct. Return values such as the bool from ManageSwitchRegistration and SetASAThreshold are passed through as the proxy returns them.

Tests should pin down four things. Each new wrapper should forward its arguments to the matching proxy operation and return the proxy's result. A CommunicationException from the proxy should come out as the exception HandleException produces, with the operation-specific message. The RemoveAlarmRequestEx overload should reach DeleteAlarmEx and not the older delete. Dispose should call Shutdown. I should also run an end-to-end check against a running statistics service. The wallboard test that polls RequestStats through a fixture-started service shows the shape: assert no error and the expected target, stat id and group in the result.